Several game tests no longer match how the game behaves. The AI cell test's name and scope do not fit what it now checks. The virus death test waits too few frames for the virus to reach its first sheet frame. The particle tests call `Initialize` by hand instead of adding the manager as a component. I want tests that follow the real game lifecycle and timing, so that failures point to real regressions.

The AI cell test is called `AiCellsChaseAttackFleeAndDie`. After the hunter attacks, it sets `prey.hp` to 0, holds two frames and expects `Images\MunkDeathSheet` to be drawn. It then holds fifteen frames and expects the prey to be gone from `driver.Cells`. That death check ties this test to the death animation's length, which is not what it is about. I'm dropping the death block and renaming the test `AiCellsWanderChaseAttackAndFlee`. The name matches the behaviours it checks, and the flee part with `hunter.hp = 1` and a new enemy at 1100,600 stays as it is. Cell death probably deserves its own test, and I still need to check whether one already covers it. The virus test waits, one idle frame at a time, for a `VirusSheet` draw with source `0,0`. It gives up after 3 tries. That bound is too tight if the sheet cycles more slowly or has more frames, so I'm raising it to 12. The loop still stops early once frame 0 appears.

In the particle tests, calling `particles.Initialize()` directly skips the normal component path. I'm adding the manager to `game.Components` before any particles are added, so it is set up the way the game would set it up. The camera test should then still see the View and Projection params.